The instrument interface declares GetChannelsAndCreateChannelStorageObject with an `nint channel` parameter, which does not match the interop-style pointer types used elsewhere in the driver. Its singular name also hides that it points to channel data. The declaration should read consistently and build cleanly across the driver.

The interface method GetChannelsAndCreateChannelStorageObject reports the channel count through `count` and passes a native-sized pointer typed as `nint` and named `channel`. That alias is newer C# syntax. The driver works against COM interop (INSTRUMENTIFCLib), where IntPtr is the usual spelling. `nint` probably also causes trouble if the project builds with an older language version. I'll switch the parameter to IntPtr, which needs `using System;` at the top of this file, and rename it to `channels`, since it stands for the channel set rather than one channel.

Both types are the same native pointer underneath, so callers shouldn't break. Every implementation still needs a look to make sure its signature matches. While I'm here, I'll tidy the controller: import the InjectionWorkflow namespace instead of fully qualifying SiiInjectionWfBase, and drop the redundant double cast on RunTimeMin while keeping the StopRun comment accurate. A build across the driver projects is the real check.